Buying a timed booster in the shop starts its countdown from the moment the shop's rows were built, not from the moment of purchase. If the shop stays open for a while before buying, the booster expires too early. The timer should run from the purchase.

In ShopPopup, the booster purchase path builds boosterData and sets timeRemaining from currentTime.AddSeconds(booster.time). currentTime is probably captured when the shop rows are built. Any delay between opening the shop and pressing BuyButton gets silently subtracted from the booster's lifetime, while dRemainingSeconds still reports the full booster.time. The fix is to compute the expiry from DateTime.Now at the moment of purchase. I keep currentTime wherever else it is used, since it may still be right for display, and only stop using it as the purchase time.

In MetaTests, the booster purchase test should pin this down. It needs to wait about two seconds after the shop is built and before pressing BuyButton on Booster_1.1. Then it checks that the parsed timeRemaining is between 298 and 300 seconds from now. The lower bound allows for the loss from ToString and for test runtime. Under the old code, the wait would push the value below that range.